The player's full extinguisher charge is hardcoded as 10000 in three places: at start, on extinguisher pickup, and in the max-ammo getter. A comment warns they must be kept equal. Changing the capacity means editing all three, and missing one leaves start, refill and the reported maximum out of step. There should be a single source of truth.

Right now `Start` sets `extinguisherAmmo` to the literal 10000. `OnTriggerEnter2D` does the same when the player touches an object tagged "Extinguisher". `getMaxExtinguisherAmmo` also returns 10000. Comments on both sides ask future editors to keep the three values in step. That is fragile: if someone tunes the capacity in one spot, the initial charge, the refill and whatever reads the maximum quietly disagree.

A new constant field would also work. The getter already exists and is public, though, so I'll make it the single definition and have `Start` and the pickup handler call it. I'll replace the keep-in-sync comments with a short description of what the value means. Anything else that hardcodes 10000 for this purpose, such as a UI ammo bar, probably needs a look too. A test should check that ammo after `Start` and after an extinguisher pickup both equal `getMaxExtinguisherAmmo()`.